The Excel export routine in this form is hard to read and easy to break. Its local names say the wrong thing or nothing at all. A variable called `hours` holds a partner's percentage share, while the real hours sit in `assostanzioni`. Range endpoints are called `colpep`, `colpepp` and `colpepe3`. A loop row is `roms`. A boolean delete result is `selectedJob`. One comment points at a fixed line number that no longer matches anything. I want the names and that comment to describe what they hold, with the generated spreadsheet exactly as it is today.

The export code builds the workbook cell by cell. For each partner in `dictSoci` it writes a percentage, taken as the stored value in `dataRow[1]` divided by 100 so the "%" format shows it right. That value lives in a variable called `hours`, which it is not. Further down, the partners' actual hours from `dataRow["Ore"]` go into `assostanzioni`, which reads like some other quantity. Whoever maintains the formulas has to trace each variable back to its source before trusting it. That is where mistakes in the cell arithmetic start.

The range helpers have the same problem. `colpep`/`colpep2` bound the sum of the share block. `colpepp`/`colpeppp` bound the residual share block on the "C INDICATORE DI GESTIONE h" row. `colpepe`/`colpepe2` and `colpepe3`/`colpepe4` bound the amount column N+2 and the per-hour column N+3. `cole`/`cole2` are the amount cell and the hours cell used in the per-hour division. I'll name each pair after what it spans: `shareRangeStart/End`, `residualShareRangeStart/End`, `amountRangeStart/End`, `perHourRangeStart/End`, and `amountCell`/`hoursCell`. The formula strings keep the same concatenation, so the text written into Excel does not change.

The comment above the 0.27 rate says the formula "written at line 242" reads it. Line references drift with every edit and already look wrong. I'll point to the "prelievo teorico" formula by name instead, because that survives future edits. In `getSocioRow` and `getBillsNumbers` the loop variable `roms` becomes `socioRow` and `billRow` respectively. In the delete handler, the result of `Utils.deletJob` is a success flag, not a job, so `deleted` is the honest name. I'm leaving `deletJob` alone because it is a shared utility method. Renaming it would spread the change into other files for no functional gain.

The order of renames needs care. `hours` has to become `share` before `assostanzioni` can take the name `hours`. The two live in separate `if (dataRow != null)` blocks inside different loops, so the reuse doesn't collide. I still need to check that none of the new names shadow or clash with something already in scope in that long method. `row`, `dataRow`, `sriga` and the `col1`…`col5` strings are all nearby. `deleted` also must not clash with anything in the delete handler.

Nothing else should move. The argument values, cell coordinates, colours, number formats and the order of `setValue`/`applyFormula` calls all stay exactly as they are. That includes the column widening to 8000, which happens only after the last cells are written. I'm not touching the arithmetic either. The one-based versus zero-based row offsets in the SUM ranges look delicate, and the existing comment explains them. A rename pass is the wrong time to "fix" them. Any bug there is a separate change.

To verify, I'd generate the workbook for a fixed selection of jobs before and after and compare the sheets. Every cell value, formula string and format should match. It's worth including a partner with zero or negative "Ore", whose cell must stay empty, and one with a null share. That pins down that the nullable `double?` paths still write nothing rather than zero. Deleting a job should still refresh the grid when `deletJob` reports success. A build that compiles cleanly confirms no reference to an old name was missed.